The property that supplies the attachments for Attachments.stl has a meaningless name, ParentTheModel3, which hides what it returns. It should get a name that says it holds the case's attachment visuals, so the export code reads clearly and is easier to maintain. Export behaviour must not change.

The private expression-bodied property ParentTheModel3 returns MainViewModel.AllVisuals2 filtered with OfType<AttachmentVsiVisual>(), typed as IEnumerable<ModelVisual3D>. Its doc comment already says it is the case's attachments exported to Attachments.stl, but the name gives no hint of that and reads like a numbered leftover, so anyone reading the export sequence has to jump to the definition to understand the call to exporter2.ExportModelVisual3DG(folder + "/Attachments.stl", ...). Where the odd name came from is unclear. I'm renaming it to AttachmentVisuals, which matches both the comment and what the filter selects.

This is a pure rename. The getter body, the type, the doc comment and the export call's arguments apart from the identifier all stay the same. The property is private, so the only other thing to update is its use in the export method. No other file refers to it. A test would check only that Attachments.stl still gets the same AttachmentVsiVisual set as before.